The data-access class that manages the dataset tables carries clutter that makes it harder to read and triggers compiler warnings. Some methods declare locals they never use: column collections, array lists and a temporary return string. Other spots call ToString() on values that are already strings, both in the key lookup and in the device-list update comparisons. I want this cleaned up so the code says only what it does, with no change in behaviour. Lookups, table clearing and device change detection must return exactly the same results and raise the same exceptions as they do today.

Three methods are involved. ClearTableData fetches the table's Columns into dcc and then only ever uses Rows. The key-lookup method builds dt, dcc, drc, an ArrayList AL, the split arrays and a strValue string. It splits the stored key field and the search key at ':' and compares the first parts. On a match it copies the return column into strValue and returns that. The device-list update method also allocates an ArrayList AL that nothing reads. For each column it compares the stored value, uppercased, against newCS.DeviceName, DeviceLocation, DeviceDescription, DeviceIP, DeviceCapabilities, DeviceType and DeviceFriendlyname, each run through ToString().ToUpper().

Nothing here is broken. The problem is noise. The unused locals produce warnings and suggest that the code relies on column metadata or a result list when it does not. Calling ToString() on a string returns the same instance, so it adds nothing. It also makes a reader wonder whether those device properties are really some other type.

I want to delete the dead declarations and drop the redundant ToString() calls. In the lookup I'll return drow[strReturnColumn].ToString() directly instead of going through strValue. I considered something more ambitious. I could turn the cascade of near-identical case blocks in the device update into a single table-driven comparison, or change the lookup to use string.Equals with an explicit comparison. I'm rejecting both for now. Either one changes the shape of the logic and invites behaviour drift, and this pass is meant to be purely mechanical. The dcc in the device method stays, because that method still walks the columns.

Behaviour needs a careful check. In ClearTableData, if strTable names a missing table, Tables[strTable] is null. The old Columns access threw NullReferenceException, and the Rows access on the next line throws the same exception, so removing dcc changes nothing observable. The same holds for dt.Columns in the lookup, since dt.Rows still runs inside the same try. For the device properties, a null value threw on ToString() before and will throw on ToUpper() now, so the exception stays the same. The elements that Regex.Split returns are non-null strings, so comparing snSearch[0] == snKey[0] directly is identical to the old form. The comparison stays case-sensitive and still cuts at the first ':', as the comment there says. The device comparisons stay case-insensitive through ToUpper.

Once the ArrayList locals are gone, the System.Collections using directive may have no remaining users in this file. That still needs a look before I remove it. Related files get the same kind of tidy-up: redundant ToString() on Exception.Message, a stray double semicolon, and clearer local names. None of those touches this class's callers.

A test should pin down the lookup and the device update. The lookup should return the stored column value when "TV:1" is searched against a stored "TV:2". It should stay case-sensitive on the prefix and return the same fallback as before when nothing matches. The device-list update should report no change when the incoming fields differ from the stored ones only in letter case. It should report a change and write the new value when any field really differs. ClearTableData should still empty the named table.